The MAC engine sources no longer compile against the current enum definitions. Trigger source and simulation-type values they reference, such as TriggerSource.TriggerFreeRun and SimulationType.Replay, don't match the enums. Code should use the correct names so it builds and file-based IQ replay keeps working.

In this file the default settings set TriggerType to TriggerSource.TriggerFreeRun. ReadIQDataFromFile loads IQ data only when the location type is File and DataSourceSimulationType is SimulationType.Replay. Those member names don't line up with what the enums define. Across the MAC sources the same concepts are spelled several ways: TriggerFreeRun, Free, None, MakeCaptureFromFile. Probably the enums were consolidated and the callers weren't updated. I'll use the fully qualified Agilent.SA.Types.TriggerSource.FreeRun so nothing depends on which TriggerSource a using directive resolves to. Other files alias the Types and PhysicsEnums TriggerSource differently, so the qualified name keeps this file unambiguous.

For the file check I'm choosing SimulationType.Normal. That matches what the derived override and the Bebop capture path are also being switched to, so the base and override gate on the same condition. The other MAC files need the same kind of fixes: alias using directives, removing stale usings, SegmentType.SEGM1, AverageTypeSelection.NonAverage. A test should load an IQ file with location File and simulation Normal and confirm the data is read. It should also confirm the default trigger is free run.